The answer-checking code that unwraps a "#cdata-section" wrapper calls ToString() on values that are already strings, both here and in the answer-review screens. This adds noise and hides the real types. Tidy it up without changing how answers are compared.

When checking a typed answer, the code reads mCQ.QuestionAnswer. If the text contains "#cdata-section", it parses it as JSON and takes that property. Otherwise it uses the text as is, then compares it exactly with Answer. Every use calls QuestionAnswer.ToString() first. The value is probably already a string: the other file guards Option1 and Option2 with string.IsNullOrEmpty, and they go through the same unwrapping. So the ToString() calls do nothing except make a reader wonder whether the field is some other type. I drop them and pass the string straight to Contains and JObject.Parse. I keep the branch structure and the exact, case-sensitive comparison the comment describes.

Null handling stays the same. A null QuestionAnswer threw before on ToString() and now throws on Contains, so I add no new guard here. The same cleanup applies to the Option1, Option2, UserAnswer.Text and RightAsnwer.Text unwrapping in the review code. A test should check that a wrapped key and a plain key both compare correctly against Answer, and that a difference only in case is still judged wrong.